Each player-run test file carries its own copy of the scripted-steps reader and the repository-root lookup, under slightly different names. The copies can drift apart, and every new test has to paste them in again. The tests should share one definition instead.

Today this world-list test file declares a Script reader in the VoxelGame.Tests.Windows namespace. It is a TextReader that pulls steps lazily from an enumerable and has a static RepositoryRoot built on CallerFilePath. MachineViewsTests, PlayerActionsTests, InGameViewsTests and OtherPlayersTests each nest a private copy of the same two pieces. LaunchTests names its reader Steps. These are all the same code under different names. I will move one Script, with RepositoryRoot, into VoxelGame.Tests.Player. Each file then imports that namespace and calls Script.RepositoryRoot(). In LaunchTests, the local iterator named Script would clash with the shared type, so I rename it Played.

The catch is CallerFilePath. RepositoryRoot climbs three directories from the caller's source file. Its default is filled in at each call site, so it still walks up from whichever file calls it. That keeps the answer the same only if each calling file sits at the same depth below the checkout as before, and I still need to check that for every caller. The reader keeps its lazy MoveNext-per-ReadLine behaviour, so a step can still see earlier screens. The existing player-run tests still finding Languages/en.txt is the real check.